The matcher's data server and the storage server for the key parameter file are hard-coded in several places. Because of this, the library cannot run against a test or alternate environment without editing source. Both addresses should be configurable from the environment, and today's addresses should remain the defaults.

Right now the download of param_llaves.txt in clsVariables builds its URL from a literal storage host, and the same literal appears in another class that downloads the parameters. The matcher calls, such as get_ListaVersionesBuscarTotal, embed the matcher host directly, and the new clsGrabacion lookup needs that host too. I want one place for each base address. So I am adding two static strings on clsVariables. Each reads an environment variable, SARV_SERVIDOR_MATCHER or SARV_SERVIDOR_LLAVES, and falls back to the current host. Every caller then joins a path that starts with a slash.

I could have added them to the parameters file, but that file is itself fetched from the storage server, so that would be circular. Environment variables also let tests redirect traffic before any class is touched. Static initializers read the variables once, so they have to be set before clsVariables loads. The base value has to omit the trailing slash, and the doc comment says so. A test should check that setting the variables changes the URLs that are built, and that the defaults hold when the variables are unset. Other hard-coded hosts elsewhere still need a look.